The string-escaping helper in WelreLio.Sys works, but its local variables carry meaningless names like num and num2. That makes the run-copying logic in the escape loop hard to follow and risky to touch. Rename these locals so the code explains what each one tracks. The behaviour and the output of escaping must stay exactly the same.

The escape routine walks the input one character at a time. It creates a StringBuilder lazily, sized at the input length plus 5, the first time a character needs escaping. It tracks where the current run of unescaped characters begins and how long that run is. Whenever an escapable character shows up, the pending run is appended, the start moves to i + 1 and the length resets to 0. After the loop, any remaining run is flushed. If nothing was escaped, the original value is returned untouched. Those two counters are named num and num2, and the separate helper that writes a character's numeric code also uses num. None of these names tells a reader what it holds, so I'm renaming them to runStart, runLength and charCode.

This is only a rename. The comparisons, the offsets, the lazy allocation and the unreadable format strings passed to Unscramble all stay as they are. The rename is purely local, so no callers need updating. Existing tests should keep passing unchanged. They should cover an input with nothing to escape (the same string comes back), escapes at the start and at the end, consecutive escapable characters, and an empty input.